Selecting some placed models by clicking does not work right. The palletizer, the outbound station, the AGV work area, the forklift parking and the spiral elevator do not answer clicks over their real extent: some parts take clicks where nothing is drawn, others ignore clicks on what is drawn. The AGV work area stops answering beyond its original 5 m once it is resized. Each model's clickable region should match its visible shape and follow its size, so clicking the model selects it and clicking empty floor beside it selects nothing.

Today the palletizer (码垛机) is built through the Model overload that takes a size, 2.6 × 3 × 2 m. That overload makes the model a box of that size. Its two side frames and its top each get a BoxCollider with no centre or size set, so each collider is whatever the default gives on that part. The ground lift already sets centred colliders on its carrier (载货台) and its two foot parts (左支脚碰撞, 右支脚碰撞) for a 1.2 m wide body. The outbound station, in another file, gets plain default colliders on those same three parts. The area box, the parking and the spiral elevator also go through the sized overload.

The cause is probably twofold. Colliders of unset size do not match the real geometry, so clicks land in the wrong places. The box the sized overload gives a model probably brings a collider of its own on the root. That root collider would stop the part colliders from being bound for clicks, so the model gets clicks over a plain box and not over its parts. I therefore drop the size argument for these models and give the part colliders explicit sizes that I derive from the dimensions the old box used.

For the palletizer, the sides sit at x = ±1.1, each 0.4 m wide, 3 m high and 2 m deep. Together they span the same 2.6 m the old box had. The top sits 1.4 m up, 0.2 m thick and 1.8 m wide, which is 0.8 m narrower than the whole, so it does not overlap the sides. For the ground lift and the station I write one helper, CarrierAndFeet. It takes the model's outer size, gives the carrier the width minus 0.2 m, and puts each 0.1 m foot flush with its own outer edge, at ±(width/2 − 0.05). For the ground lift at 1.2 × 0.7 × 1.5 this gives a 1 m carrier and feet at ±0.55, the values it already uses. For the station at 1 m it gives a 0.8 m carrier and feet at ±0.45. I prefer one helper to the two hand-written loops, because the station and the lift follow the same rule and only their sizes differ.

The ground areas need different handling. Their area part (区域) is scaled with the area's size when it is resized. So the collider goes on that part at its default size, and the part's localScale is set to the placed size: 5 × 0.1 × 5 for the work area and 3 for the parking. With that, a resize that scales the part also scales the collider. An Area helper covers both models. The spiral elevator gets a 1 × 8 × 1 m pillar collider and a 2.26 × 7.4 × 2.26 m collider on the guard-rail track. The library's goods and pallets (rows 200-207) get colliders the size of their rows, as the comment in that file describes.

Edge cases: the carrier and foot colliders must not overlap, and for both widths the foot's inner edge lies exactly at the carrier's edge. The palletizer's top starts where the sides end, at x = ±0.9, so the gaps between the colliders stay closed. If something else reads these models' collider bounds, it will see the new sizes, and that may need a look.

A test should pin down the behaviour on the work area. When placed, the area part's localScale is 5 × 0.1 × 5. After its width is typed as 800 it scales to 8. A click on empty floor selects nothing. A click at x = 5.5, beyond the first 5 m, selects the area. Similar click checks on the palletizer's sides and top and on the station's carrier and feet would also be worth adding.